Several escape-room places lose or misreport their state. Place 15, left open and resumed, comes back with the closed picture and the wrong tap area. At place 36, a first digit of 0 is forgotten after leaving and returning, so the code is judged wrong. Place 26's lever pictures follow place 27–29 progress instead of the levers' own state. After a wrong combination at place 41, the item pick-up spot becomes tappable. Each place should show and accept exactly what its saved state says.

In place15's setup, the background is always loaded from "roomBG/place15/place15", tapAreas[0] is always turned on and tapAreas[1] off, whatever placeFlagNo says. A save with flag 2 (open) therefore resumes looking closed. I'll choose the sprite "place15a" and swap the two tap areas based on placeFlagNo == 2. place26 reads flagNo[27..29] to decide which lever diffs to hide. Those are the places' progress flags, not the lever gimmick state, so it should read gimmickFlagNo. While in place26 I'll also clear the diff renderers and unload the diff sprites on exit, alongside the existing roombg unload.

place36 saves each digit with saveGimmickFlag(17+inputCnt-1, _val), but 0 in gimmick flags means "not entered". A pressed 0 is indistinguishable from nothing, so it is dropped on return. Rather than use a different sentinel, which would need changes wherever those flags are read, I'll store _val+1 in both the flag and inputNums and compare against ansNums[i]+1. The restore path that rebuilds the entered count from those flags probably needs a look so it treats the shifted values consistently.

In place41's wrong-answer branch, the loop re-enables every element of tapAreas, including the last one, which is probably the take-item spot. Bounding the loop at Length-1 keeps it hidden.

Tests should pin these down: resuming with place 15 open shows place15a and only tap 1; entering 0 at 36, leaving and returning still counts it (one wrong then one right attempt flips Flags[36] to 1); flag 29 set to 1 doesn't change place26's diff; and a wrong lock at 41 lists taps only up to 10.